Map generation sometimes leaves work unfinished. Some cells never get a room ID. The doorway search can give up before it has tried every candidate. The cave-labelling pass cannot tell a real unlabelled cell at 0, 0 from "nothing left to label". The generator should label every cell, try every candidate doorway, and label a cell at the origin, so that generated maps are complete and consistent.

The room-ID loop always takes element 0 and removes processed cells from cellsWithoutRooms. Its condition, though, compares the growing index a against the shrinking Count. It therefore stops once a catches up with the remaining count, which is roughly half way, and the other cells keep no room. The comment already admits the index only counts passes, so the condition should test whether the list is empty. The doorway search has a related problem. When a candidate touches a number of rooms other than two, it is removed from possibleDoorways with RemoveAt(roll), and the loop continues. I need to check how n is used. If it tracks the candidates left or bounds the tries against the list size, the removal has to be matched by n-- so the count stays in line with the list.

FindCellWithNoID returns a default Point as its sentinel, and the caller tests IsEmpty. A genuine hit at 0, 0 looks the same. The comment says the border keeps 0, 0 exterior, but I would rather not rely on that. I'll return -1, -1 and test X < 0, since real indices are never negative. A test should check that every cell gets a room, that several invalid doorways in a row don't end the search early, and that an unlabelled cell at 0, 0 still gets a cave ID.